When a media sample is pushed into the transcoder without a buffer, for example to signal end of stream, the native sample can still carry the buffer from an earlier push. The transcoder then sees stale data instead of an empty sample. Buffer-less pushes must reach it with no buffer attached.

Both push paths in this file, the managed-buffer one and the `UnmanagedBuffer` one, call `Native.MediaSample_setBuffer` only when the input sample has a buffer. Otherwise they go straight to `Native.Transcoder_push` with whatever buffer `nativeSample` already holds. If `nativeSample` is reused across calls, which is probably the case, a null-buffer push carries the previous buffer along. The fix is an else branch that calls `Native.MediaSample_setBuffer(nativeSample, IntPtr.Zero)`, so the native side is always told the buffer state explicitly. I prefer this to recreating the native sample on every push: it keeps the existing lifetime handling and costs one call.

The same gap exists in another push implementation, which needs the same else branch. While in this area, the pin conversions leak the native stream info after `MediaPin_setStreamInfo` and should release it. `Immutable` should also tolerate a null `Params`. A test should push a sample with a buffer, then one without, and check that the second arrives with no buffer.